The FATCA 1002 Excel export has several problems. Payment rows are cut off or padded because the payment sheet is sized by the number of account reports, not by the number of payments, and its last column is never filled. Residence country rows for account holders and sub-owners carry a reporting-group number one higher than the group they belong to. Loading the template can also touch or lock the shared template file. The export should write every payment across all its columns and tag country rows with the right group. The template should only be read.

Today the workbook is built with the XSSFWorkbook constructor that takes a file path. With NPOI that probably opens the package with write access, so the template under the 1002 folder can end up locked or changed even though we only read it. The companion 1001 renderer has the same issue. Passing a read-only stream from File.OpenRead fixes both in the same way.

The payment block is the real bug. Its range is "B6:G" plus 5 plus oblitSixth, and oblitSixth counts AccountReport elements. That sizes the payment rows by reports. An account with several payments loses rows, and an account with none gets extra rows. The columns stop at G, but the payment grid holds seven values (indices 0 to 6), so the last value is never copied. I'll size the range from RGAccount, which counts Payment elements, and widen it to H. The comment on oblitSixth also needs fixing, since it should now describe only the AccountReport sheet. The 1001 renderer gets the same fix for its payment sheet, using iRGARCNT.

Edge case: when the count is zero the range would end above row 6, and CellRangeAddress.ValueOf rejects that. Wrapping the count in Math.Max(count, 1) keeps at least one row. That row stays empty because the grid has nothing to copy. I'm applying the same guard to the sponsor, intermediary and account-report ranges in 1001. Skipping the whole range setup when the count is zero would also work, but it would add branches around code that is already deeply nested. Clamping keeps one shape for every case.

The country rows are an off-by-one. When ResCountryCode is handled in both the account-holder loop and the controlling-person/sub-owner loop, column 1 of lstARIND and lstSubOwnerIND gets RGCnt+1. That is probably one past the group index the other rows use for the same reporting group. I'll write RGCnt directly, but I should still check how RGCnt is incremented around these loops to confirm the rows then line up. A test should render a file with one reporting group that has two accounts, one with two payments and one with none. It should check that the payment sheet has exactly two filled rows, that column H is populated, and that each country row's group number matches its parent. The test should also check that the template file is unchanged afterwards.